The snapping code for moving components is hard to follow because it leans on members with opaque names. Among them are the component's `_f3a5a_()`, `_f39a2_` and `_f3995_`, the connector's `_f3aba_`, and the line's `_f36d3_`. Anyone maintaining the guide and snap logic has to guess what each one means, and that guessing is easy to get wrong. I want these members to carry descriptive names here and in every other file that uses them. Snapping, layer filtering and guide building must behave exactly as they do today, and the project must still build.

Today the snap logic picks the first moving component. If its `_f3a50_` equals 1, it calls `_f3a5a_()` to get a connector and reads that connector's `_f3aba_` point. The point is then scaled by 10000 and truncated to int to form the snap keys. When the code gathers candidate target components, it reads the layer through `_f399e_()` if `_f39a2_` is set, and from the component's own `GraphProps` otherwise. It then skips layers below 0 or above 255, and hidden layers. Later it walks a component's graphic layers only when the component is of type Component and `_f3995_` is false. The guide-building loop adds the current offset to each connector's `_f3aba_`, while keeping the unshifted point in `points_used`. For circle-like lines it offers five points: the centre, plus or minus `_f36d3_` vertically, and plus or minus `r1` horizontally.

The code isn't broken. The trouble is that these names hide what they mean. From how they are used, I read them this way: `_f3a5a_()` returns the first marked connector, `_f3aba_` is the connector's origin before the move started, and `_f39a2_` marks a component packed for moving, whose real properties live elsewhere. `_f3995_` marks a named root object, and `_f36d3_` is the vertical radius that pairs with `r1`. That reading gives `GetFirstMarkedConnector`, `OriginBeforeMove`, `is_move_packed`, `is_named_root_obj` and `r2`. The vertical offsets already use `_f36d3_` next to the horizontal `r1`, so `r2` fits that pattern.

I'll rename the members where they are declared and update every call site, not add aliases that forward to the old names. Aliases would leave two names for one thing and keep the confusion going. The renames reach well beyond this file. Other code tests `_f39a2_` and `_f3995_` when counting selected components, collecting designations and registering duplicate IDs, and tests `_f39a2_` alone when deciding whether to remove a component left with no connections after disconnection. Each of those checks has to switch over. The comment that mentions the flag by name needs its wording updated too. I'll tidy a few other opaque members along the way where the meaning is clear from use, such as the distance and colour-transparency helpers, the rectangle getter, and the connector lookups. Other members whose meaning is still unclear to me, such as `_f3a50_`, `_f399e_()` and `_f37e1_`, keep their names for now rather than get a guessed one.

Behaviour must not change at all. The snap keys still multiply by 10000 and cast to int, so the existing comment about overflow beyond roughly ±214748 still holds. The layer bounds of 0 to 255 and the check for hidden layers stay as they are. `points_used` must keep using the unshifted origin as its key, because the guides add the offset again later; if that changed, guides would be offset twice. I also need to make sure no member I pick collides with one that already exists on these classes and silently resolves to it.

Since this is a pure rename, the build is the main check. Beyond that, a test should move a single component that has a marked connector and confirm the snap target and guides match the current behaviour. It should also cover a move-packed component, to confirm its layer still comes from `_f399e_()`, and a circle-like line, to confirm all five offered points are unchanged.